When excise is computed on M.R.P., the Inclusive or Exclusive branch is chosen from the tax M.R.P. type dropdown and not from the excise one. So excise comes out wrong whenever the two dropdowns are set differently. Excise should follow its own M.R.P. type setting.

In this file's excise calculation, the branches for cbExciseOn being "M.R.P." check cbTaxMrpType.Text to decide between "Inclusive" and "Exclusive". That mixes up the two settings. The excise setting has its own combo, cbExciseMRPType, and it is ignored here. If tax is Inclusive and excise is Exclusive, the excise row goes through the inclusive back-calculation, where ExcTot is set to excTo, and the excise amount is wrong. The fix is to test cbExciseMRPType in both M.R.P. branches. The bodies that compute excT and ExcTot already use txtProductExcise and look right as they are.

The matching excise calculation in another file has the same wrong condition and gets the same change. That file also reads DcDisc where it means DcMRP, and that is fixed there as well. A test should set the tax and excise M.R.P. types to opposite values. It should then check that each total follows its own setting, for both Inclusive and Exclusive excise.